When the "received by" setting is 0, the printed sale foot shows a stray "0" line above the authorised caption. The setting already blanks the line when it is empty or "NA". It should do the same for "0", so no junk appears on customer documents.

Today the foot text in this print path is built up line by line. The receivedBy line is added unless the setting is empty or reads "NA" in any case. A value of "0" passes both checks, so a literal "0" gets printed. Zero is probably how the registry marks an off switch, as printSalesman uses "1" for on. I'll add "0" to the existing guard. I'm not adding a separate on/off flag, because the other foot settings like greetings already use this inline sentinel check. A zero with whitespace around it still prints, and I'm leaving that alone.

The other print path that uses receivedBySale appends it with no guard at all. It needs the same empty, "0" and "NA" check. The tests should assert that no "(0)Tj" text run comes before the first word of the authorised caption in the PDF content.